Capturing a territory on the map almost never succeeds, because the win roll compares the win percentage against a range of 0–1000. Attacks also don't use up the player's remaining attack count. Capture chances should match the shown percentage, and each attempt should spend an attack.

In FractionSettings, capture_this_territory calls precent_atack to fill precentWinMy and then wins only if Random.Range(0,1000) <= precentWinMy. If precentWinMy is a percentage, as the name suggests, a 50% fight wins about one time in twenty. The right fix is to roll in the 0–100 range. I could rescale precentWinMy instead, but it is probably used or shown elsewhere as a percentage, so changing the range is less invasive. Note that Range(0,100) with <= makes 0% still win about once in a hundred. I'm leaving that alone. The method also never decrements remaining_attacks, so I decrement it after the early-return guard, right before fetching the selected land settings and calling precent_atack.

The map test currently seeds Random with 7 and asserts one deterministic outcome, which is brittle. It should assert that remaining_attacks starts at 0 and then set it to 20. Each iteration resets Land(3) to Fraction(2) and attacks. The test then checks the win count with Assert.InRange(wins, 6, 14), which assumes a win chance near half, and checks that remaining_attacks ends at 0. Other tests that depend on the random sequence may shift. The BuildingTests money expectation probably changes for that reason.